Editing a record through the shared view-model base classes does not mark the record as having unsaved changes. When a user changes fields such as the vessel, status, MOC status, type, risk factor and its description, closed remark, or the reopen and reject flags and comments, the property-changed notification fires and the value reaches the entity. The view model's dirty state, however, stays untouched. This means save prompts and unsaved-change warnings can miss real edits. Every user-editable property setter in these base view models should make the view model report itself as dirty when its value actually changes.

Each setter in this base view model follows the same shape. It guards on the value being different, writes the new value through to `Entity`, and calls `RaisePropertyChanged` with an expression naming the property. That covers binding and persistence of the value. Nothing in the setter touches the view model's dirty tracking, though, so the UI has no signal that the user has edited anything. The same gap exists for `ModId`, `VesselId`, `StatusId`, `MocStatusEnum`, `Type`, `RiskFactor`, `RiskFactorDescription`, `ClosedRemark`, `HasRescheduleWorkOrderViaMocLinked`, `IsMOCReopen`, `ReopenComment`, `IsMOCRejected` and `RejectedComment`.

The base classes already expose `AddConditionalIsDirty`, which sibling view models are adopting in the same way. Its name suggests it only sets the dirty flag when some condition holds, probably that the view model is not in the middle of loading or initialising. I still need to check exactly what that condition is. Using it rather than setting `IsDirty = true` directly matters. A plain assignment would mark freshly loaded records dirty as soon as their properties are populated, and every opened record would then look modified. Routing through the conditional helper keeps that policy in one place.

I place the call after `RaisePropertyChanged` and inside the existing inequality guard. Assigning the same value again therefore still does nothing, so no dirty flag and no notification. Calling it after the notification also means any handler reacting to the property change sees the new value before dirty state updates. I do this in the setter itself rather than from a generic property-changed listener. A listener would also fire for computed or read-only properties and for internal notifications that are not user edits. That would likely over-report dirtiness.

The same one-line addition is needed across the other entity view models in this namespace, such as those exposing `DmId`, `AfmId`, `CurId`, `PosId` and `CoyId`. It is also needed in the wizard's `AuxiliaryDetail` setter, so behaviour is consistent everywhere. Setters there that write identifier keys might be assigned programmatically after a save. Whether `AddConditionalIsDirty` suppresses those cases still needs a look, or a record could appear dirty immediately after saving.

A test should set each of these properties to a new value on a view model that is past loading and assert that it reports dirty. It should assign the current value again and assert it stays clean. It should also populate properties during load, or whatever state the helper's condition excludes, and assert the view model is not marked dirty. It is also worth asserting that the property-changed notification still fires exactly once per real change.